When a purchase is entered for a known NIT, the VAT book it is offered should come from that NIT's last purchase that actually has a book. Today a more recent document with no VAT, kept at book 0, is taken as the book. That zero then overrides the real book, such as services, and the new purchase ends up without its VAT.

Right now `ultimo_libro` takes the `libro_iva` of the newest purchase for the cleaned NIT, ordered by `fecha_contable`. It only skips rows where `libro_iva IS NULL`. A document without VAT, like a receipt, is saved with book 0 rather than NULL, so it passes that filter. Its 0 comes back as the last book, and the caller gets 0 when it should get the real book or the `libro` default. Treating 0 as "no book" inside the query is the fix: the row is skipped and the search falls back to the previous real book. I could instead check for 0 after reading the result, but that only tells me the newest row is a zero-book one. It cannot find an earlier real book. The condition `libro_iva <> 0` also drops NULL rows, because a comparison with NULL is not true. The explicit NULL check is therefore no longer needed. I'll update the doc comment to say that book 0 counts as no book.

The test should create an expense for a NIT set to book 4, then a later receipt for the same NIT with book 0 and VAT 0. Validating that NIT in `EditarCompra` should select book 4. Saving a services amount should then store `Sesion.iva` on the purchase and debit the VAT account in its entry.